On Android, the chart's data label loading event gives handlers a view that is rebuilt from the native view rather than the Xamarin.Forms view produced from the label's ContentTemplate. The comment says the view is kept so a handler's replacement can be told apart from the view passed in. With a rebuilt copy that comparison is unreliable, and the template's binding context may not carry over. Handlers should receive the actual template-made view. The Android chart code should also use the shared point type, pixel-to-dip conversion and theme colour in one consistent way.

In OnChartDataLabelsLoading, the view from dataLabel.ContentTemplate is created, given a BindingContext with the point's values, and then handed to the native side. When building the cross-platform DataLabelLoadingEventArgs, the code does not reuse that object. It takes e.View and calls ToView() on it. The comment says the view is kept so a handler's replacement can be told apart from the one passed in, but a view rebuilt from the native one is probably a different instance from the template view. So a handler comparing against it, or reading its BindingContext, would see the wrong thing. The local tmp is also scoped inside the if block, so it cannot be reached at that point.

My fix is to declare tmp before the template check, assign it inside, and pass tmp as xfView whenever e.View is non-null. Because the native view is the one made from the template, this hands back the same object rather than a second conversion. I am not making the ToView round-trip preserve identity, because the template view is already at hand. One edge case needs a look: when there is no ContentTemplate but e.View is still set, xfView becomes null. I need to confirm with the native label path whether e.View can be non-null without a template and what handlers should receive then. A test should load a label with a template and check that the view in the args is the same instance as the one created, with the expected Value in its BindingContext.

The rest of the work is consistency. The tooltip hit-test construction uses _Point, an alias whose purpose is unclear. I am switching it to Point here, while the sibling file uses global::Xamarin.Forms.Point. I need to check that Point resolves to Xamarin.Forms.Point in this file and not to an Android graphics type. Pixel-to-dip conversion moves from Context.ConvertPixelsToDips(x) to the extension x.ConvertPixelsToDPI(Context), matching the TranslationX/TranslationY converters elsewhere. The tooltip label colour elsewhere now comes from ThemeEx.ForegroundColor instead of ColorEx.ThemeForegroundColor.

For the tooltip, the arithmetic stays the same. Hit coordinates are converted from pixels to dips, and y is lifted by the measured request height so the tooltip's bottom sits at the point. A test should confirm that the converted coordinates equal pixels divided by density, and that FlexPie and non-pie paths still build hit info with the same point, item and percentage. I should also search the remaining files for leftover uses of _Point, ConvertPixelsToDips and ColorEx.ThemeForegroundColor.